The priority file lists used by HasChanges are cached in static fields shared by the base class and every subclass. Whichever concrete class calls HasChanges first fills the cache, and every other class then reuses that list, even a subclass that supplies its own high- or low-priority file classes. Those subclasses end up checking the wrong fields for changes, so real changes can be missed. Each concrete class should get a field list built from its own priority file classes, still built only once per class and shared by its instances. Concurrent first calls should also work correctly.

Right now HasChanges checks whether the protected static ListHighPriorityFiles and ListLowPriorityFiles are null. If they are, it fills them from GalraTorHelper.GetAllFieldsFromClass, passing the current instance's highPriorityFiles and lowPriorityFiles. Because the statics are declared once on this class, there is a single slot shared by every subclass. The first instance to reach HasChanges decides the lists for all classes. A subclass with different priority file classes then iterates the wrong names in both the high-priority loop and the throttled low-priority loop. The doc comment claims subclasses that swap in their own classes are handled, but the code does not do that.

I'll key the cache by the instance's runtime type. I'll replace the two statics with private static readonly ConcurrentDictionary<Type, HashSet<string>> maps and read them with GetOrAdd(GetType(), ...). That keeps the once-per-class build the comment describes and gives each subclass its own entry. It also removes the unsynchronized null-check-then-assign. One alternative is to drop the cache and make the lists instance fields. That would rebuild the set through reflection for every instance, which the static cache was meant to avoid. Another is to make each subclass declare its own static. That relies on every subclass remembering to do it, so I reject it. GetOrAdd may run the factory more than once under a race. That is harmless here, because each run builds the same set from the same type's fields and only one result is kept.

This assumes all instances of one concrete type use the same priority file classes. If something sets highPriorityFiles per instance, the first instance of that type still wins. That matches the original "per concrete class" intent. The old fields were protected, so any subclass that read or assigned ListHighPriorityFiles or ListLowPriorityFiles directly will stop compiling. Those uses still need a search across the project. The rest of HasChanges stays as it is, including the _lowPriorityTimeLastCheck update before the low-priority loop.

A test should create two subclasses with different priority file classes and call HasChanges on one, then the other. It should confirm that each one detects a change only in its own fields. It should also check that a second instance of the same subclass reuses the cached set rather than rebuilding it.